Two card problems in the client need fixing. When a card is deleted from the cards grid, the server delete goes through, but the cards node in the main tree still holds the deleted card. In the window that adds cards (and optionally users), a site code typed into the site box in a single edit is lost under Mono, so the card is stored with the wrong site. Deleted cards should leave the tree's cards node, and a site code typed once should be saved. Each fix needs a test so neither comes back.

In the cards grid's DeleteEntity, the server delete runs first, then MainGuiHelper.UpdateRootNode is handed baseEntityInfos for MainTree.cardsNode, and only after that does base.DeleteEntity run. The node is filled from the collection before the row is taken out of it, so the card that was just deleted stays in the node's data. I will move the UpdateRootNode call after base.DeleteEntity. This assumes the base method removes the entry from baseEntityInfos, which I still need to check. The comment that a server failure leaves the row in the grid stays true, because the server call still comes first inside the try.

The site box in frmAddUsersAndCard starts at 0 and never changes during construction. Under Mono, a NumericUpDown whose value has never moved seems to drop the first change typed into its text. nudCount does not have this problem because its value moves to 1 when it is built. I could make the form read the text boxes directly or force validation before reading values, but that treats the symptom in the form's reading code. A smaller fix is to build nudSite with Value = 1 and set it back to 0 in the constructor, with a comment explaining why. The visible default stays 0, and the box has moved once, which is what Mono seems to need.

The test double EmployeesServer currently rejects every call except GetClientEmployees with NotSupportedException. The grid's delete calls DeleteCard on the server, so the proxy also has to answer DeleteCard with an empty return message. Its summary comment should say it handles that call too.

The delete test should swap in the proxy and a fresh MainTree.cardsNode, and set Program.curOperator to a ReadWrite operator, probably because the delete is only allowed with that permission. It then builds a frmCardsGrid over a single CardInfo and deletes row 0. The test asserts that the node's Tag is a CompositeObject whose Object is an empty array. With the old call order that array would still hold the card. The service, the operator and cardsNode must all be restored in a finally block so other tests are not affected.

The site test needs to go through the typed-text path, not through Value, because setting Value directly would hide the bug. It uses the real service and opens the window in cards-only mode. It sets the start number to a random code between 800000 and 900000, so it does not clash with existing cards. It writes "5" into the text box inside the third NumericUpDown, which I expect is nudSite, clicks the single button, and then asserts that GetCardByCodes with that code and site 5 returns a card with a positive ID. The saved service is restored afterwards.